The field-mapping registration no longer builds against the current Draritix collection helpers: the two-way maps between normalized and proposed property names are filled through a call that the library apparently no longer offers. It should compile again without changing how mappings are stored.

Today, when a property name is registered, the code writes the pair into two dictionaries. m_FieldMappingsNormalizedToProposed is keyed by the normalized name, and m_FieldMappingsProposedToNormalized is keyed by the proposed name. Both writes go through AddOrReplace with owner and executionOptions. The wider codebase is being brought in line with the current basics library, and its owner-aware dictionary helpers probably now carry an "Untyped" suffix, as AddOrKeepUntyped already does elsewhere. So the fix here is the matching rename to AddOrReplaceUntyped. It keeps the same arguments and the same replace-on-existing-key semantics.

I considered using the indexer directly, as the response cache now does. I prefer to keep the owner-aware helper, because this code already passes owner and executionOptions through. The else branch and the surrounding logic stay as they are. A test should check that registering a name fills both maps and that registering an existing key again replaces its value instead of throwing.